In the code that fits a rect over a span of grid cells, the local variable that holds one cell's measured width and height is just called `cell`. That name hides what it means, so the sizing math is hard to read. It should be renamed to say plainly that it is a size. Behaviour must not change.

The method moves the transform to two positions, `c0` and `c1`, and reads `rectTransform.offsetMin` at each. The absolute difference between the two readings gives one cell's extent in rect units. It stores that in a `Vector2` named `cell`, then sets `sizeDelta` to `cell.x*(gridWidth+1)` by `cell.y*(gridHeight+1)`. A reader can easily take `cell` for a cell coordinate or index, and that makes the multiplication look wrong. Renaming it `cellSize` states the intent. I prefer a rename to adding a comment, and the existing comment about the +1 covering both end cells stays as it is.

This is a local rename only. Both uses are in this method, so nothing outside it needs touching. The +1 arithmetic and the earlier `transform.position = vc` stay the same. This fits the wider naming cleanup, such as `percentage` becoming `progress` and `SortChances` becoming `CompareChances`. No new test is needed. Any existing check that the fitted rect spans `gridWidth+1` by `gridHeight+1` cells should still pass unchanged.